Downsampling by summing groups of input samples misbehaves when the number of samples after the start channel is not an exact multiple of the downsample rate. The rate-4 path reads past the end of the input, and other rates add a partial trailing group into an extra output bin. Leftover samples should be ignored so only whole groups are summed.

Right now the rate-4 fast path loops while inputIndex < inputLength but sums pInput[inputIndex] through inputIndex+3. The comment admits it assumes the length after startChannel is a multiple of four. When it isn't, the last iteration reads up to three elements past the buffer through the pointer, with no bounds check. The general path loops once per offset within a group, each with inputIndex < inputLength. So the lower offsets can reach one more processedIndex than the higher ones, and they write a partial sum into a trailing pSpectrum slot. That slot may not be sized for it, which still needs a look at how the spectrum is allocated.

I'll make both paths stop at the last whole group. For rate 4 the condition becomes inputIndex + 3 < inputLength. For the general loop I test from the group's base index, inputIndex - currentDownsamplePoint, so every offset stops at the same group count. Clamping against the spectrum length instead would still mix partial groups into the output. A test should use lengths that are not multiples of the rate, including ones shorter than a single group. It should check that both paths give the same bin count and sums and ignore the trailing samples.